The minigame round tests each carry their own copy of the "boot the program offline, launch a game the way a games list tile does, wait until it is running" helper, and the copies have drifted apart. They wait for different frame limits, check different loading flags, and some never mark the main scene as loaded the way the real start does. The Games5 round tests should launch their games through the same shared path as the other minigame test classes, so all of them exercise one consistent startup and teardown. Each test should still get the extra settling frames it relies on.

Today Games5RoundTests stands alone as an IDisposable. Its constructor calls ScreenWorld.Boot(), and its Dispose resets Input and calls ScreenWorld.Leave(). A private static Launch<T> calls SharedUtils.LoadMiniGame and waits up to 600 frames. It waits until MiniGameBase.baseInstance is the expected type, is managed-started, and neither CoreLoadingManager nor LevelManager is loading. Then it runs 10 frames, asserts through SingletonManagerBase<RoomManager> that the current level is a MINIGAME, and casts. Games1StartTests and Games2RoundTests carry near-duplicates that differ in small ways. Games1 waits only 600 frames and ignores CoreLoadingManager. Games2 waits 3000 frames and sets LevelManager's mainSceneLoaded by reflection. Each difference is a chance for one class to pass while testing a different startup from the others.

The shared base, MiniGameTestBase, already has a FromStart<T>. I am making it the single launcher, and it needs to absorb what each caller relied on. I'll split the boot into its own Boot() that only runs once per test and marks the main scene as loaded. FromStart will call Boot itself and take an inSettleFrames argument defaulting to 2. It gets the 3000-frame wait with both loading checks, plus the MINIGAME level assertion that only Games5 had. Base Dispose becomes virtual, so a subclass can add its own cleanup and still let the base leave the world. I'm not keeping a per-class Launch that wraps FromStart. Games2 keeps a thin Level wrapper only as a name for its GemBreaker tests, but Games5 has no such need, and a wrapper would just become another place for drift.

For Games5 itself, the class derives from MiniGameTestBase. The constructor keeps booting up front, now through Boot(), which preserves the old state at construction time. Because FromStart calls Boot again, the idempotence guard matters here: a second ScreenWorld.Boot in the same test would be wrong. Dispose becomes an override that still resets Input first and then hands off to base.Dispose, which probably leaves the world only when it was booted. Every call site passes inSettleFrames: 10 so the whack-a-phantom, smoothie, sorting, touch pool and skee-ball tests keep the ten frames they had. The touch pool tests close the how-to-play popup right after launch and may depend on that settling.

Some behaviour does change for these tests. The wait ceiling rises from 600 frames to 3000, which affects how long a launch may take before the wait fails. Boot now sets mainSceneLoaded, which Games5 never did. That matches what the real start does, but it is worth watching whether any of these games reads that flag during setup. The level-type assertion now reads RoomManager.instance rather than going through SingletonManagerBase<RoomManager>; it should be the same singleton, but I still need to confirm that.

Other helpers in these files, like BackInTheHub, stay as they are, since they concern the return to the world, not the launch. The gem accounting the base tracks from FromStart is not used by the Games5 tests shown. They read UserInfo.Me.Gems themselves, so their gem checks are unaffected. Games1 and Games2 need their own copies removed in the same change, as the "other files" already do, and nothing should still call the deleted methods.

No new test is needed. The existing facts in Games5 are what must keep passing through the shared launcher, including the popup checks right after launch, like pop_playAgain being active. I also want the whole minigame suite run together, to make sure the once-per-test boot and the virtual Dispose don't leak a booted world from one class into the next.